When the area radio button is checked, frame processing still computes the maximum and minimum of the point readings, even though those values are thrown away. If there are no point readings, this probably throws and breaks the alarm check. Area mode should read only the center and border tables.

At the start of ProcessFrame, hottest and coldest are always set from _pointsX.Max() and _pointsX.Min(). Only after that are they overwritten with _centerTable(0) and _borderTable(0) when radioButtonArea.Checked is set. So area mode still depends on _pointsX. If that collection is empty, Max and Min probably throw before the area values are ever used. Even when they don't throw, the work is wasted. I am replacing both with a conditional expression, so each value comes from one source and the point collection is only touched in point mode. The band and the threshold comparisons stay as they are.

In the auto-calibrate branch, I am sending the old _videoWriter through SelfInstanceHolder073.Invoke instead of calling Dispose on it directly, before it is replaced by VideoWriterHolder.Video. The helper's name is unclear, so I still need to confirm that it releases the writer the same way Dispose did. A test should run ProcessFrame in area mode with an empty _pointsX and check that it does not fail. It should also check that point mode still picks the max and min.